The front-shape builder that frames a door and optionally adds a glass pane stores its attributes in one-letter locals: x, y, z and w for the left, right, down and up frames, and z1 and z2 for the offset height and the left opening side. Readers keep having to map letters back to attributes, and z for the down frame is easy to confuse with the vertical axis in the glass translation. The locals should say what they hold, matching the sibling front shapes, with no change at all in the geometry built or in when the builder returns null.

Build reads six door attributes into locals named only by letter. x, y, z and w are the left, right, down and up frames, all defaulting to 1.0. z1 is OFFSET_HEIGHT and z2 is LEFT_OPENING_SIDE, both defaulting to -1. These letters feed the two size guards, the choice of split or plain panel, both BuildFramedPanel calls, and the glass pane's length, height and origin. The value of RIGHT_OPENING_SIDE is read and discarded. That call has nothing to do with naming, so I leave it as it is; whether it is needed at all still needs a look.

The naming is what makes this code hard. z holds the down frame and is then passed as the z offset of Matrix4D.BuildTranslation. z1 and z2 look like a pair of heights, yet one is a height offset and the other a side flag, and the body's flag argument "z2 > 0 || z1 < 0" tells a reader nothing. The sibling shapes get the same treatment. One of them even needed a comment to warn that its x and y were the down and up frames, and once its names are right that comment can go.

I am only renaming locals: leftFrame, rightFrame, downFrame, upFrame, offsetHeight and leftOpeningSide, named after the AttrNameDict keys they come from. I could also group the four frames into a small struct or change BuildFramedPanel's signature. That would reach into shared helpers and other shapes, and it would mix a behaviour-neutral cleanup with an API change. I keep fThickness and edgeDistance, since they already read clearly. I leave the argument order of BuildFramedPanel untouched, and the new names make it easier to check that order against the helper's own parameters.

Everything I rename has to keep its exact operands and operators. The guards stay strict "<", so h equal to downFrame + upFrame + 2 * edgeDistance still builds, and the same holds for length against the side frames. The split branch still runs when either offsetHeight or leftOpeningSide is zero or more. The body's flag argument is still leftOpeningSide > 0 || offsetHeight < 0, so a leftOpeningSide of exactly 0 with a non-negative offset still passes false. The glass pane still spans front.Length minus both side frames and h minus the top and bottom frames. It is still offset along the front by the left frame, centred in the depth, and lifted by the down frame.

Nothing outside Build refers to these locals, so the rename stays inside the method. The existing comments already describe behaviour in terms of frames and attributes rather than letters, so they still read correctly. I will make the same renames in the sibling builders so the family reads consistently. That includes the one where val becomes glassDepth, and the one whose x and y become downFrame and upFrame.

Since nothing should change, a test should compare built output against the current results. Cases should include the default frames, asymmetric frames where left differs from right and down from up (which catches a swapped argument), and h and length exactly at the guard thresholds and just below them. It should also cover offsetHeight and leftOpeningSide each at -1, 0 and a positive value, and the GLASS == 1 path, checking the pane's dimensions and translation.